When the TCP client connects to Log4OM, a fast connection can finish before the client records that it is connecting. The status then reads wrong, or stays stuck at "Connecting" after the link is up. The recorded state should always match the socket's real progress.

Right now the code calls clientSocket.ConnectAsync(remoteIpAddress, port) first and sets _socketState to ConnectionState.Connecting only afterwards. Because the call is asynchronous, its completion handler can run on another thread before the next statement executes, especially on a local or fast link. That handler probably sets the state to a connected or failed value. The later assignment would then overwrite that with Connecting, leaving the client reporting the wrong state. I should check the ConnectCompleted handler to confirm what it writes.

The simplest fix is to set the state to Connecting before starting the connect, so any completion callback is always the last writer. Adding locking around _socketState would be heavier and isn't needed for this ordering problem. The log messages and StorageFile.TcpRunning stay after the call as they are. A test should use a socket whose connect completes synchronously or immediately, then assert that the final state is the completion state, not Connecting.